When a report is exported to Excel or another format from the print/export screens, the saved file is opened by calling the operating system directly from each screen. Opening should be handled one consistent way everywhere, so it behaves the same and can be fixed in one place.

Right now this export code opens the finished file in two spots. After the C1CustomWB workbook is saved to a path built from PUTANJA_ZA_EXPORT, the save name and the extension, it calls System.Diagnostics.Process.Start on that path. After the user answers yes to the 6915 question, it calls Process.Start on save.FileName. The same raw call appears across the other Stampa screens. So how a document gets launched is copied in many places. Any fix, such as needing shell execution for non-executable files (which is probably the reason for this), or different handling of errors, would have to be made in every one of them.

I will send both calls through one helper, BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument, that takes the path. I'll make the same swap in every Stampa screen and look for any remaining Process.Start calls in the files not yet covered. The surrounding try/catch blocks stay as they are, so the helper should still raise an exception on failure rather than hide it. A test should check that the helper opens an existing .xlsx or .pdf with its associated program. It should also check that a missing path produces an exception the callers' catch blocks still see.